The item pickup scripts (rapid fire, HP recovery, bullet change) keep the Bullet component they fetch in a local variable named `col`. That name reads like a collider or a collision, but the value is the bullet that struck the item. This is misleading in handlers that already receive a `Collider2D` or particle object. The variable should be named for what it holds, the same way in all three item scripts, and no behaviour should change.

In ItemRapidFire, OnTriggerEnter2D gets the Bullet from the collider `c`. OnParticleCollision gets it from the transform two levels above the particle object. Both store it as `col`, pass it to RapidChangeAction, and in networked modes read `col.playerType` and `col.name` for MultiManager.ItemDestroy, with 0 for a collider hit and 1 for a particle hit. Next to a parameter that really is a Collider2D, `col` suggests the wrong type. ItemRecoverHP and ItemBullet use the same pattern, so I'll rename the local to `bullet` in all three. Leaving one file with the old name would keep the confusion alive.

It is a pure rename. The local-mode branches that call Destroy still use `c.gameObject`, or `parentTrans.GetComponent<Bullet>().lifeTime`, so they stay as they are. I could also reuse the new local instead of the second GetComponent call, but that goes beyond a rename, so I leave it alone. The existing behaviour when a null Bullet comes back is also out of scope. Since only a local identifier changes, the thing to confirm is that each script compiles and that item pickup still behaves the same offline and over the network. Any manual or play-mode check should give the same item effects and destroy calls as before.